A user whose password has expired on the server cannot log in to the client, and is never asked to pick a new password. The client shows a generic "wrong credentials" error, so the user cannot tell that only a password change is needed. When the server refuses a login with its own error code and text, the client should show that text. For the expired-password case it should then offer the password change dialog, accept the change, and let the user log in with the new password. A refused change, for example a wrong old password, must be reported and the dialog offered again.

When the telephony (UCI) login is refused with UciIllegalAccessException, Login logs a warning and always sets ConnectionFailed with the ConnectionErrorInvalidCredentials text and code 401. The server's own refusal is thrown away. An expired password (code 10006) looks exactly like a wrong password, so whatever FormMain does for a password change never starts from a real login. The existing tests hide this. They log carol in and then call the private PromptPasswordChangeAndLogin through Later, which shows a message box and the change dialog without the server ever saying the password expired.

I will pass the exception through. If e.Code is nonzero, ConnectionFailed carries e.Message and e.Code. If it is zero, the old text and 401 stay, so a plain credential refusal behaves as before. I could special-case 10006 only, but forwarding any nonzero code is simpler. It also lets FormMain, or anything else listening, react to other server codes without another change here. The doc comment on Login should say that the error is the server's code, or 401 for wrong credentials. I still need to check that FormMain routes 10006 to its password change prompt and shows the server text first. The test will depend on that.

A second problem shows up in that path. The password change goes through RestApiWrapper. Its RestInterfacePath is probably set only during the REST login, which comes after a successful UCI login. After a UCI refusal the path would be unset, and ChangePasswordAsync would have nowhere to go. So before reporting the failure I will set RestApiWrapper.RestInterfacePath from settings.GetRestInterfacePath(). Setting it on every UCI refusal is harmless, because a later successful login sets it again anyway.

In the tests, the happy-path test moves from carol to dave. Dave's password is expired on the test server, which probably needs setting up in the test data. The test starts the program as dave and runs the main window. It expects the message box to show exactly "The password has expired and must be changed." and then waits for FormChangePassword. It first submits "wrong" as the old password and expects a box containing "wrong login or password". Then it waits for the dialog to come back with an empty OldPassword and submits dave123 and dave-new. It expects MessageLoginWithNewPassword, logs in with dave-new and waits until the client is online. The finally block changes dave-new back to dave123 so the test can run again. I have to check whether the server then treats dave's password as expired again, or whether the fixture must reset that itself.

The unequal-passwords test stays with carol and the artificial trigger. That check happens before anything reaches the server, so a real expiry adds nothing there. The wrong-old-password check moves out of that test into dave's, where the refusal comes from a real change request. To make this work, the old ChangePassword helper loses its trigger and message-box steps. It becomes SubmitPasswordChange, which takes an already-open dialog, fills the fields and clicks OK through BeginInvoke. The click is not waited for, because OK may open a message box.

Together the tests should pin down four things. The server's refusal text reaches the user. The change dialog comes up without any prior successful login. A wrong old password is reported and the dialog comes back cleared. The new password really logs in.